Objects placed on the bottom wall can appear well past the right edge of the play area. On the top wall the horizontal spread is narrower, so the bottom wall's spread should match it. This placement happens in two places, and both should behave the same so bottom-wall objects stay in the playable area. The random-position helper's height calculation should also build cleanly.

Right now the BOTTOM case of the wall placement sets position.X to gameObject.Radius plus Dimensions.X plus RandomMath.Next of Dimensions.Width plus the radius. The comment there already admits this lets the centre land past the right edge by up to twice the radius. The top wall subtracts the radius instead. The fix is to use Dimensions.Width minus gameObject.Radius and replace the comment with one saying the range matches the top wall. I could clamp the result after picking it, but that piles objects up at the edge. Fixing the range keeps the spread even. The same expression appears in a second BOTTOM case further down, probably a reposition path, and it needs the identical fix or the bug survives there.

Separately, the random-position helper floors Dimensions.Height minus (Dimensions.Y plus 72). That expression is probably integral. If so, Math.Floor can't pick between its double and decimal overloads. Casting to double settles it without changing the value. A test should place many objects on the bottom wall through both paths and check that X never exceeds the top wall's upper bound.